The API type that describes where a tyre currently sits is named `Loc`. The name is cryptic and reads poorly next to `Tyre`, `Life` and `LocationType`. It should carry a descriptive name that says it is a tyre's location, and everything that builds or reads tyre locations should keep working unchanged.

At the moment `Tyre.Location` is typed as `Loc`, so the tests name `Loc` directly. That happens when they seed bulk tyres in the tyres-list paging test, when an API-side helper builds an `ApiTyre` with `GarroVia.Api.Loc`, and when the inspection tests return `Loc` from their `Location(serial)` helper. The abbreviation tells a reader nothing. It probably also invites confusion with other kinds of location. I'm renaming the type to `TyreLocation` rather than adding an alias or a subclass, because a single clear name is simpler and keeps only one type in circulation.

Since it is a plain rename, no behaviour changes, and `LocationType.None` and the `Type` property stay as they are. Every use of `Loc` has to be updated: the type definition, the `Tyre.Location` property, and any serialisation or mapping code that names it, which still needs a look. The existing tests already cover this. If they compile and pass after the rename, that confirms construction and reading of tyre locations behave as before.